Saving a batch of new records in one call does not work when some records refer to others in the same batch. A child node whose parent is also new holds the parent's temporary id. If it comes first in the list, it cannot be saved. Batches should save in any order, inside one transaction, with those references pointing at the real ids. When the references can never all be resolved, nothing should be saved.

`SaveDBAction<T>` holds a `SaveList` and an `IDTracer`, and hands back a `SaveDBResult<T>` built from both. Its server side probably saves the items in list order. An item whose foreign key is still a fake id of a later item, such as an `ST_Nodes` whose `ParentId` is a new node, then has nothing valid to write. My plan is to override `RealExecute`. It opens a connection for `DatabaseName` and one transaction, then saves in rounds. Each round calls `Save(conn, trans, IDTracer)` on every remaining item and drops the ones that report success. The other option is to sort the list by dependency up front, but that needs knowledge of each record type's keys. Letting each item decide whether it can be saved yet keeps the action generic. I still need to check that `Save` really returns false, without writing, when its fake references are not resolved yet.

A round that saves nothing while items remain means a cycle or a dangling fake id. I throw there and skip the commit, so disposing the transaction rolls everything back. An empty list just commits and returns. While I'm in the file, the usings move from the LORVATRO namespaces to EPO, and the ones no longer used go. Tests should save a child before its parent in one call and check that the child gets the parent's real id. They should also show that an unresolvable batch throws and leaves no rows behind.